In the plan view, drawing a slab opening gives no visual feedback. The corners already placed, the line running to the pointer, and the cue that the pointer sits on the first corner ready to close the outline never show on the plan overlay. Once an opening exists and is selected, its outline is not highlighted, and dragging one of its corners does not show the edge moving. Users are drawing and editing blind. The outline being drawn and the selected or dragged opening should show on the plan overlay, and nothing should be left behind once the opening is finished or deselected.

The plan view's overlay paint draws link cable rubber bands, the generic rubber band and the underlay calibrator marker, and stops there. The mouse-move path hands hover to the edit-transform logic and then to the generic draw tools keyed on glDrawTool. The slab-opening placement mode probably falls outside that, so moving the pointer while drawing an opening updates nothing and repaints nothing. Since no hover state is kept or repainted, the overlay cannot show the segment to the pointer or a closing cue.

I plan to add two calls at the end of the overlay paint, after the calibrator marker. GlSlabOpeningGrip.DrawPlan will draw the selected opening and any grip drag. GlSlabOpeningPlace.DrawPlanOverlay will draw the in-progress outline. In the move handler, a non-button move while GlSlabOpeningPlace.IsDrawMode will update the hover point through TryUpdatePlanHover with the world coordinates and z, invalidate the sender and return handled. It has to come after EditTransformHover, so that path keeps its turn first, and before the glDrawTool check, so the generic tools never see the move. I prefer this to folding the opening into the generic rubber band. The opening's placement and grip logic already lives in its own classes, and the overlay needs colours of its own.

For the colour scheme the test expects, the placed sides and the line to the pointer are blue. The outline turns green when the pointer is over the first corner. The selected or dragged outline is orange-ish: strong red, moderate green, little blue. When the loop closes, the overlay must clear. It must also be empty after Clear Selection, so the grip painter can only draw while an opening is actually selected.

The test file already has a sequence used once: draw the square, quick-draw a floor at its centre, arm Draw Slab Opening. I will pull that into a helper so the existing two-opening selection test and the new test share it. I also need a way to read the overlay. OverlayAt maps a world point to screen, paints into a 9×9 bitmap translated around it, and returns the darkest pixel in the central 5×5 block, so a line a pixel off still registers. PlanMove sends a mouse move at a world point. OverlayAt needs System.Drawing.

The test places three corners at (1,1), (3,1) and (3,3), then moves to (1,3). It checks that the midpoint of the pointer line (2,3) and of the placed side (3,2) read blue. Moving onto (1,1) must turn the side green. Clicking (1,1) must create exactly one opening and leave (3,2) white.

With the select tool, a window from (0.8,3.2) to (3.2,0.8) selects the opening, and (3,2) must read orange. The test then presses on corner (3,1) and drags to (3.5,1) with the left button held. The midpoint of the moved edge, (3.25,2), must show orange mid-drag and keep exactly that colour after mouse-up. That last check pins down both the repaint during the drag and that the committed shape matches the preview. Finally, Clear Selection must leave that point white.